File-based report sources (UriReportSource) fail to re-resolve to their stored report. Stored report ids keep the file extension, but the lookup uses the name without it, so nothing matches. These sources should load the stored report whose id equals the full file name.

Right now, when the source is a UriReportSource, I validate the Uri. Then I call this.Resolve with Path.GetFileNameWithoutExtension of the Uri, OperationOrigin.Unknown and an empty parameter dictionary. The comment assumes the extensionless name is a stored report id. That assumption is wrong, because report ids keep the file's extension, so the stripped name probably never matches a stored record. Fixing the name alone is not enough, though, because going through Resolve may treat that id differently than I expect. I'd rather look the record up directly.

My plan is to take Path.GetFileName(uri) as the id. I ask reportsService.GetById with false first and fall back to true. I'm reading the boolean as a variant or state flag, which I still need to confirm. Then I build the instance with CreateReportInstance, passing the id, the record (which may be null), and the styles from stylesheetsService.GetReportStylesheet(). I need to check how CreateReportInstance handles a null record. A test should cover a Uri like "x.trdp" resolving to the stored report "x.trdp", including the fallback lookup.